The horse audio script keeps its idle-animation sound sources under names that don't match what they play. The sniff, ground-kick and look-around sounds live in fields called snorSource, snorSource2 and snorSource4, so anyone tuning sounds or adding animations has to trace each field back to its clip to know what it is. Rename them so each source says what it plays, with no change to behaviour.

Right now Awake builds three idle sound sources from SniffClip, kickGroundClip and lookAroundClip, at volumes 0.3, 0.3 and 1.0. They land in fields called snorSource, snorSource2 and snorSource4. The animation dispatch then plays snorSource for animation 1, snorSource2 for 3 and snorSource4 for 4. Eating, animation 2, already has a clear name in eatingSource. The "snor" prefix and the numbers look like leftovers and tell the reader nothing, and snorSource2's number doesn't even match the animation index it serves. The clip fields already carry meaningful names, so I'll name each source after its clip: sniffSource, kickGroundSource and lookAroundSource, which matches the eatingSource pattern.

This is a pure rename. The getAudioSource arguments (loop flags and volumes) stay the same, and so does the mapping from animation index to sound. The fields are private by default, so other scripts probably don't reference them, though a quick project search is worth doing. The clip field names are left alone because they're likely serialized inspector fields, and renaming them would break assignments made in the scene. There's no logic to test. Compiling, then a manual check that animations 1, 3 and 4 still play the sniff, kick and look-around sounds, is enough.